When the character container's vertical position is set again while an earlier slide is still running, the earlier animation keeps going. Two animations then fight over the position, causing jitter or the wrong final height. Each new request should cleanly replace any animation still in progress.

Right now SetCharactersVerticalPosition calls StopCoroutine("AnimateContainer") and then starts the coroutine with StartCoroutine(AnimateContainer(time, targetPosition)). Unity's string overload of StopCoroutine only stops coroutines that were started by name, and this one is started from an IEnumerator. So the stop call most likely does nothing. Every call piles another AnimateContainer onto the MonoBehaviour, and the overlapping coroutines keep writing to the container's position until each one reaches its own end value.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field. On the next call, if that handle is not null, I stop it before starting the replacement. The other option is to start the coroutine by name so the string stop matches. That can't pass two arguments and depends on a magic string, so the handle is the better fit. A stale handle from a coroutine that already finished should be harmless to stop. I should also check whether Reset or OnEnable needs to clear the field after the object is disabled. A test should call the method twice in quick succession and confirm the container settles at the second target with no back-and-forth.